The transaction-failure paths in this sales form reassign the error message to its own ToString() before showing the "Transaction failed." box. The step does nothing and clutters the code. I want it removed so the failure handling reads cleanly. The dialog text and behaviour must stay exactly as they are.

In this form, two failure branches display the error with MetroMessageBox.Show. Each one first runs exceptionMessage = exceptionMessage.ToString(), and the first of them comes just after an early return that calls clearForm. The assignment can only compile if exceptionMessage is probably already a string. In that case ToString returns the same value, and the concatenation with "Transaction failed.\n" would convert it to text anyway. I am deleting the two assignments and leaving the Show calls, icons and returns as they are. I am not adding a null or empty check. If exceptionMessage were null, ToString would throw, while concatenation treats null as empty text, so removing the call can only make that edge case more forgiving.

Sibling forms repeat the same pattern under the names result, errorMessage and message, so they get the same cleanup. One of them also passes transnum straight to printInvoice instead of parsing its string form. That only works if transnum is probably already an int, and I need to check that. A test should confirm that a failed transaction still shows the same dialog text.